In the settings window, the caption on the authors tab can end up drawn off the tab's back instead of on top of it. The test that opens that tab only checks the credit lines. It should also catch a tab caption that is misplaced, so this layout bug cannot come back without anyone noticing.

The test boots the game and opens Options from the main menu. It then clicks the second tab, found by the hierarchy path "twoTabs/tab2", and checks that exactly two AuthorsTextItem lines show their credit texts. It uses the tab only as a click target, so the test says nothing about how the tab itself is laid out. A caption drawn beside or outside its back would still pass.

I keep the lookup the same but cast the result to TabButtonControl, so I can reach its Text and Back parts. I click it as before. Then I assert, using the helpers within and box, that the caption's bounding box lies inside the back's box, with a message that names the authors tab. I make the check after the click, because the tab's selected state is what the user sees at that point. Containment is a better check than comparing exact positions, because it still holds if sizes or padding change. The rest of the test stays the same.